Shell navigation with initialization can miss the target view model. A route like "firstShellPage/targetShellPage" creates an earlier shell view model first, and then the target is never initialized with the passed parameter. The target page should still get its initialize call.

In the parameterized path, the handler subscribed to the view-model-created subject checks whether the arriving view model is a TViewModel, initializes it if so, and then always disposes the subscription. The same pattern is in InternalInitializeAndNavigateAsync. When a multi-segment route creates another shell view model before the target, that first arrival ends the subscription. The target then arrives with nobody listening, so it is never initialized. The existing comment frames this as protection against later creations, but it also cuts off earlier ones.

I'll move the dispose inside the type match so that only the target ends the wait. Then I'll dispose again after NavigateAsync returns. That keeps a non-matching navigation from leaving a live subscription that initializes some unrelated later view model. Disposing twice should be harmless for the subject's subscription, though it's worth confirming. The test registers two routes, each announcing a shell view model through the subject, navigates to "firstShellPage/targetShellPage", and asserts that the target records exactly one "initialize p".